When a draft has more than one text track, each track is exported as its own subtitle file. Today the second track's SRT cues keep counting from where the first track stopped, and its text starts with a stray blank line. The TXT export has the same leading break. Each exported file should stand alone, with cues numbered from 1 and no leading line break. Otherwise the extra files are malformed for players and editors.

In Readjson the cue counter jyindex is shared by all tracks. str1 is reset to empty for each track, but jyindex is not. So the second track's first cue gets number 3, not 1. The leading-break check looks at the counter, so only the very first cue overall skips the "\r\n". That is why the second track's text begins with a line break, in both SRT and TXT. Since each track becomes its own file, I reset jyindex to 0 at the top of the track loop, next to the str1 reset. Renumbering later, when the files are written, is a worse fix: the break decision is already tied to the counter. I'll also update the comment that says the counter is shared.

The tests should pin down that the second track's SRT begins "1\r\n00:00:02,000" with no leading break. They should also check that the TXT output for that track is just "第二轨". A track with no matching segments still produces no entry, so only non-empty tracks matter here. Separately, the catch block currently returns whatever tracks were gathered before a failure. I'll clear mlist there so a bad file writes nothing.